Parsing a device response breaks when a quoted value contains a comma or colon, such as a time, a merchant name or a QR payload. An empty object "{}" throws instead of giving an empty result. Flat JSON responses should parse correctly whatever their string values contain.

Today the response parsers strip the outer braces and call Split(',') on the rest. Each piece is then split on every colon. A comma inside a quoted value therefore cuts one pair into two. A colon inside a value, like "12:30:00", truncates the value to the text before its first colon. An empty body yields one piece with no colon, and reading its second element throws IndexOutOfRangeException. I want one shared helper in ObjectUtil, splitJsonPairs. It walks the body once and tracks whether it is inside a string. Inside a string it skips the character after a backslash, so an escaped quote does not flip the state. It cuts only at commas outside strings and keeps only pieces holding a colon, so "{}" and a trailing comma give no pair. I prefer this to a full JSON parser because the responses are flat.

Callers then need to split each pair on the first colon only. The parser that splits on commas needs that switch, and probably the one that splits on both commas and colons too. Other parsers doing the same likely need a look. Tests should cover a quoted comma, a time value with colons, an escaped quote followed by a comma, "{}" and a trailing comma.